When I use Save As and then back out partway, for example by cancelling a format's options dialog after choosing a file name, nothing is written to disk, yet the document is cleared as unmodified. The same happens when a save fails. The editor then believes my work is safe, and I can close the document or the program without any "unsaved changes" prompt and lose everything. A document should only lose its modified state when the save actually succeeded. A cancelled or failed save must leave it marked as modified, so the usual warnings still protect unsaved work.

At the end of the save routine, after the file name is chosen, the code sends the save to one of several paths. Those are SaveNORDENEX for .nordenex, SaveAniGIF or SaveMergedImage for .gif depending on the working mode, SaveMergedImage or SaveImageDefault for built-in formats without a plugin, or FT.SaveToFile for a plugin FileType. Every path drops its result. Right after the branches, docs[m_docIndex].Modified is set to false with no condition. So a plugin save whose options dialog is cancelled, or any save that fails, still clears the modified flag.

These save methods appear to return a NORDENEXReturnCode, and assigning their results to one is how I'll use them. The fix I want is to declare a local rc of that type before the branches, assign it in each of the six call sites, and clear Modified only when rc equals NORDENEXReturnCode.OK. Every branch assigns rc, so the compiler's definite-assignment check passes without a default. Leaving rc unset means a branch added later without a result fails to compile, which is better than quietly defaulting it to OK. I'm not adding a message box here, because the callee may already report its own errors, and I'd rather not show duplicates. The Unlock invoke that follows stays unconditional, so the UI is unlocked whether or not the save worked.

The test should drive Save As with a plugin format that shows an options dialog. A .ani path is a good choice. The test cancels that dialog after clicking Save in the file dialog. It should then assert that no file exists at the path and that app.Doc.Modified is still true after the test set it to true beforehand.